The ABP sensor driver loses or misreports data. Samples whose frame arrives split across two reads are dropped, and a data byte of 0x41 can cut a frame. Averaging just repeats one frame, and auto-zero throws away the rest of the read it calibrates on. Rates such as 10 fail to configure. COM1 can grab the COM12 device. An unknown part number still initializes. Stop can leave the port held. Auto-zero state is shared between instances. Readings should reflect real averaged samples, and configuration and port handling should behave predictably.

Right now AddReadValues splits the hex text on "41" and keeps only pieces that pass the token check. That goes wrong in two ways. A data byte of 0x41 inside a frame splits it, and so can two neighbouring bytes whose hex digits happen to form "41". Sensor_Read also works only on the bytes waiting at that moment, so a frame that straddles two reads fails the check in both halves and is lost. I want to match whole frames: "41", then six data bytes, then "42". I'll use a regex over the hex text and hand on the group that holds the six bytes plus the closing 42, so the existing per-row parsing still gets the tokens it expects. This probably relies on ByteToHex writing uppercase pairs followed by a space, which is worth checking. Any text after the last whole match is kept in strPartialFrame and put in front of the next read. If nothing matches, the whole text is kept.

Averaging is also broken. The loop adds the same frame iAvgRate times and divides by iAvgRate, which just gives back that one frame. I'll collect parsed frames in an avgFrames list that survives between reads. Once it holds iAvgRate frames, I sum them, clear the list and emit one sample. The timestamp is now the sum of the frame intervals, since the sample covers all of them, rather than an integer-divided mean. A negative rate now reaches the sum with a single frame each time, so each frame stands alone, and the existing non-positive branch still handles the result. Both avgFrames and strPartialFrame must be reset in Sensor_Config, so that a new configuration does not mix in leftovers from the previous stream.

Auto-zero currently returns as soon as it has taken the offset from the first valid frame, so every later frame in that read is thrown away. Changing that to continue keeps the calibration frame out of the results but reports the frames after it. dAutoZeroCount is static while dAutoZero belongs to each instance, so one sensor's calibration affects another's. I'll make the count an instance field.

CreateConfigCommand writes the rate as hex and then parses it back as decimal. Any rate whose hex form has a letter, such as 10, throws, and Sensor_Config reports 11. Formatting directly with "X2" gives "14" for 20 and "0A" for 10. In port discovery, the substring test lets "COM1" match a caption containing "(COM12)", so I'll match on the bracketed name instead. The code also creates a new SerialPort before checking IsOpen, so that check never closes the old port. I'll swap the order so a port left open by an earlier initialize is closed first. In stop, the port is disposed only when the write succeeds, so I'll move Dispose and Close into a finally block. ret_val still only becomes 0 on success.

Initialize should refuse a part whose range is not in the table. If RangeData is still null after GetPressureRange, I'll set the response to 1, because the pressure conversion in Sensor_Read depends on it. The sibling sensor classes have the same port matching, initialize check and read-state reset, and they should get the matching fixes. Each one still needs its own look, since they differ in places such as the transfer-function check.

Tests should cover these cases:
- A frame split across two reads comes out exactly once.
- A frame containing a 0x41 data byte parses correctly.
- With iAvgRate of 3 and frames spread over two reads, one sample is produced, its values are averaged and its timestamp is summed.
- Auto-zero drops only the first frame.
- Two instances keep separate auto-zero state.
- A rate of 10 produces "0A".
- "COM1" does not match a "(COM12)" caption.
- An unknown part number returns 1 from initialize.